The ActiveX wrapper for the BlpComp control is full of needless temporaries. The forwarding methods GetProperty, InvokeMethod and IsComponentCreated each declare a local, assign the call result to it, and then return it. The event sink's handlers each build an event-args object into a local named e only to pass it on once. This boilerplate makes a thin pass-through layer harder to read and review. It should be tidied into direct returns and direct calls. The public surface, the exceptions thrown when the control is not ready, and event behaviour must all stay exactly as they are.

Today each forwarding method on the wrapper first checks that the control is in a usable state. If it is not, it throws InvalidActiveXStateException with the method name and MethodInvoke. Then it declares a local such as argOut_value, argOut_cookie or argOut__RetVal, assigns this.ocx's result to it, and returns that local. The event sink class follows the same pattern. ComponentCreated, SignalEmitted, MethodInvoked, DeleteComponent, PropertiesPulled and PropertiesPushed each create an args object into a local e and then call the matching RaiseOn method on parent.

None of these locals does any work. They are never inspected, converted or reused, so they only add lines and noise to what is meant to be a transparent adapter. That is the whole motivation. Nothing is broken; the code is just more verbose than its behaviour needs.

I'll return this.ocx.GetProperty(name), this.ocx.InvokeMethod(name, arguments) and this.ocx.IsComponentCreated() directly. In the sink, I'll construct the args inline inside each RaiseOn call. Because the return types already match the ocx calls (object for GetProperty, int for the other two), no casts are needed. The evaluation order is the same: the state check still runs first and the ocx call still happens exactly once. Each sink method still builds a fresh args object per event and passes parent as the sender, just as before. I'm leaving the state checks, exception messages and method signatures alone. Pulling the check into a shared helper is tempting, but it would change the structure of every wrapper method rather than just removing dead locals.

Edge cases are few. Arguments like name and arguments pass through unchanged, including nulls, so any null handling stays with the underlying control. The order in which the SignalEmitted and MethodInvoked args receive their constructor arguments must be kept exactly, especially returnValue and cookie in MethodInvoked. I should confirm that no other method in this file relies on these locals. They are method-scoped, though, so that is unlikely.

No other file needs to change. A test should pin two things. First, each forwarding method still throws InvalidActiveXStateException when the control isn't created, and otherwise returns the ocx result unchanged. Second, each sink method raises its event once, with parent as sender and args carrying the name, arguments, returnValue and cookie passed in.